When a routine returns through a popped return address, the Thumb bit in CPSR is set from bit 0 of R14. The popped value is not written back to R14, so the bit can be stale. Return state should follow the address that execution actually returns to.

On both exit paths, the code writes CPSR bit 5 from `ctx.R14 & 1`. Those paths are the direct return when `(__lr & ~1u) == __origLR`, and the fall-through after `IndirectJump`/`TailJump`. But the return target is `__lr`, the value popped from the stack. It is also the value passed to `JumpCycles` and compared against `__origLR`. R14 still holds whatever was in the register before, so if the popped address has a different Thumb bit, the caller resumes in the wrong instruction set. The fix is to take bit 0 from `__lr` in both `WriteCPSR` calls and leave the rest of the mask and the 255 field mask alone.

Reloading R14 from the pop before the write would also work. I avoid it because it changes register state that other code may rely on. `_lr_bits` saves `ctx.R14` for `TailJump` and should stay untouched.

The same pattern probably appears in many other routines. Where the popped local is scoped inside a loop, it has to be declared above the loop so it is still in scope at the final write.

A test should pop an address whose bit 0 differs from R14 and check CPSR bit 5 after return. It should do this on the direct-return path and on the indirect path.